Several screen tests check on-screen text against raw label keys such as "SET_69", "FU_03" and "CP_01". They only pass while the app displays keys rather than localized strings. Once labels resolve to real text, these checks break even though the screens work. The tests should instead check that the screens show the actual text the app resolves for each label.

The privacy policy test currently expects AcceptButton1 to read the literal "SET_69". The minimum-version and courtesy-page warning tests expect WarningTitle to read "FU_03" and "CP_01". Those assertions assume the view text equals the label key, which holds only when the label lookup falls back to returning the key. Tap targets such as "Checkbox1" and "WarningButton" are view ids, not labels, so they are not affected. The fix is in the expected strings only.

I'll build each expected string by calling Telriria.App.LabelProvider.Get with the same key the screen uses, and join it into the existing description format. That keeps the assertion tied to whatever the app actually resolves, instead of hardcoding translated English that would drift with the label source. Resolving labels in a test helper would hide the intent, so I'll call the provider directly. The quoting and the " disabled" suffix in the Shows pattern must stay intact around the resolved value. Other screen tests make the same raw-key assumption, for example the "IN_04" check and the RFU_57 and RFU_59 comparisons, so they need the same treatment. Rows tapped by key through Tabs.TapRow probably match differently and still need a look. The tests should pin down that each screen shows the resolved label, and that the disabled state of AcceptButton1 is still checked.